In the WPF configurator's main window, the register table changes only after a device is read, so clicking another device in the list does nothing. A device's configuration cannot be saved to a file or loaded back from one. The status line shows only the last message, with no way to see earlier ones. Live updating keeps running on a device that is deleted or after the project is replaced.

Wanted: selecting a device shows its configuration. Saving and opening a device configuration file works, and opening refuses a file made for a different model. Clicking the status line switches between showing the last message and showing the history. Live mode stops whenever the shown device changes or goes away.

Right now the register grid is filled only by the read path, through ShowRegisters, and nothing ties it to lbDevices. Write checks _shownDevice and warns "Сначала прочитайте устройство" when there is none. Before writing, it copies the typed holding values and the output-coil combo values from _uiPool into dev.UiConfig. That copy is written inline inside the lambda it passes to Run, so no other action can reuse it.

For selection I handle lbDevices_SelectionChanged. I skip when SelectedDevice is null, when it is already _shownDevice, or when CheckPool() fails. Otherwise I uncheck miLive and call ShowRegisters. The uncheck has to come before the redraw so the live timer never writes into a table that belongs to another device. Because a selected device is now shown without a read, the write warning becomes "Не выбрано устройство".

Saving a configuration also needs whatever the user has typed, so I move the copy loop into ApplyEnteredValues(dev) and call it from both write and save. It only makes sense for the device whose values are on screen. GetSelectedDevice may return a device other than _shownDevice, so the helper returns early when dev != _shownDevice and never reads another device's text boxes. After that, save calls dev.ExecBeforeSaveConfig() and then UiConfig.SaveConfigToFile.

Opening a configuration has to check that the file fits the device. The device holds a copy of its schema, so comparing schema objects would never match. Instead I compare the Model of _clientManager.FindDeviceSchemaByConfig(file) with dev.Schema.Model. If the lookup finds no schema, the null-conditional yields null, which also fails the comparison and gives the same exception. Only after the check passes do I stop live mode, load the file, run ExecOnLoadUserMethod and redraw, all inside Run so errors go to the messager.

Live mode also has to stop in three other places. One is deleting the shown device, where the existing single ClearRegisters call becomes a block that unchecks miLive first. The others are a new project and opening a project. In the open case I uncheck only after the file dialog is confirmed, so cancelling leaves live mode running. For the status line, ENLogType in the messager file gains List next to Row. The MouseLeftButtonUp handler on tbStatus toggles between the two through _messager?.changeLogType. I still need to make sure GUIMessager actually keeps a history in List mode and that the XAML wires tbStatus, miSaveConfig and miOpenConfig to these handlers. Both belong to other files I still need to check.

WPF windows can't run in the Mono test environment, so tests should cover the project calls these actions go through. One is a save/load round trip of UiConfig through a file, with FindDeviceSchemaByConfig returning the matching model. Another is rejection of a configuration made for a different model, if a second schema is available. The read test should compare against the stub's known values instead of re-sending read commands. The fixture needs a holding register 0 seeded for that (--holding 0=2). A project that includes a device found by IP, whose connector carries no EndPoint in findParams, should still save and reload its descriptors.